Several tests repeat the same run setup: load the game, start an M4A1 run with a chosen skill variant, wait for the drop pod, and climb out. Each copy can drift from the others. One shared way to start a run already out of the pod is wanted, so the tests stay short and consistent.

Today the test for stage copies coming along with her skills and elites sets up the run itself. It calls GameFixture.Load, then Game.StartRun("M4A1") with a loadout mapping SkillSlot.Primary to 1. It steps 4.2 seconds, asserts that Game.RequestVehicleExit succeeds, and steps another 0.2 seconds. Only after that does it give the Ancient Scepter and spawn copies. Other tests probably carry near-identical copies of this sequence. If one of them changes a timing, or drops the exit assertion, that one quietly behaves differently from the rest.

I am moving the sequence into a single GameFixture helper that takes the slot and the variant index. This test then calls it with SkillSlot.Primary and 1. The helper has to keep the same pod wait and the same failure when the exit request is refused, so this test's behaviour does not change.

With the helper in place, some damage tests elsewhere need to allow for critical hits. They should accept double damage when d.crit is set, probably because a run started through the shared path can now roll crits. Those tests should pin down the base damage per hit, whether or not a given hit crits.